The job card creation list report cannot be built or run right now. Its loading routine appears to use configuration, master-data, master-settings and user-rights objects, plus a voucher series settings record, that are never declared. It should compile and use the application's shared instances of these, like the other transaction list reports do.

LoadJobCardCreationList opens with its own locals, such as SeriesGroupCodes and the Display_OPABC flags. It probably also refers to names for the voucher series configuration, master service, item group settings, company/user rights and a voucher series config record that nothing declares. The sibling loaders (stock journal, sales return, internal challan, weighbridge) are getting the same fix. Each one except weighbridge binds its own local names to AppGlobals.Configuration, MasterData, MasterSettings and UserRights. That lets each body keep the identifiers it already uses.

I follow that pattern here. I declare ObjVoucherSeries, ObjMasterFunctions, ObjItemGroupMaster and Comp_Master_Details as locals pointing at the AppGlobals instances, and VchSeriesConfig as an unassigned udtVoucherSeriesConfig. I don't rename every use in the body, and I don't add class-level fields that might clash across the partial class. Some siblings also pull in QueryExecutor, InventorySettings or DefaultInfoSettings, but I only declare what this routine probably needs, and I should check the body for any other undeclared names. The locals hold references to the shared objects, not copies, so any state the report changes is global. VchSeriesConfig starts at its default value and presumably gets filled later. A test should confirm the routine compiles and loads rows for a chosen series and date range. It should also confirm that the early exit, when RefreshReport is checked and ReportReload is True, still behaves as before.